The sound controller reads the drivetrain and car-input state through short, unclear member names: ca, CR, Cq, Cs, Cy, CU, cB, CV, cD on the drivetrain, and U and aA on the input. The drivetrain and input classes are moving to descriptive names, so the sound code has to follow them or it stops compiling. It also needs to become readable. Engine, turbo, blow-off, backfire, tyre-bump and extra-clip sounds must behave exactly as they do now. Only the names in the code and comments should change.

The sound controller gets everything from the drivetrain and carInput. It creates turbo and blow-off sources only when drivetrain.Cs is nonzero, and Update repeats that test. It creates one tyre-bump source and one timestamp per entry in carInput.U, and it averages tyre force over U.Length. Engine pitch is engineMinPitch plus engineMaxPitch times ca / CR. Engine volume runs from 0.4 to 1.0 of master times multiplier as that ratio goes from 0 to 1 while Cq is nonzero, and fades by 0.01 per frame otherwise. The turbo uses Cy as throttle. The blow-off compares CU against Cs / 2 and cB against ca and CR / 1.05, then zeroes CU and cB. The backfire adds CV / cD. The extra clips use aA for throttle and evaluate their curves on ca and Cy.

None of these names says what it holds. The drivetrain and input classes are moving to descriptive names: RPM, maxRPM, minRPM, psi, turboPSI, maxedRPM, throttlePos, engineTorque and maxTorque on the drivetrain, and allWheels and throttleInput on the input. The drivetrain already uses maxRPM and gearRatioA, and the input class iterates allWheels. Once the old members are gone, this file no longer compiles, so every reference has to move to the new names.

I could keep the old names alive as aliasing properties on the drivetrain. That would spare this file, but the unclear names would stay in the codebase. So I rename the uses here, one for one, and leave every expression, comparison, constant and branch exactly as it is. That includes the 0.4/0.6 split, the 0.7 offset, the / 1.05 and < 0.8f thresholds, and the NaN and infinity handling after the tyre-force loop. The comments name the same members, so I update them in the same pass. Otherwise they would point at fields that no longer exist, as in the pitch example with 0.5 and 1.3 giving 1.15 and 1.8.

The risk is in the mapping, not in the syntax. Cq is only a nonzero gate, and it becomes minRPM. Cs is the boost ceiling and becomes psi. CU is the current boost and becomes turboPSI. cB is the latched peak rpm and becomes maxedRPM. Cy is throttle position and becomes throttlePos, used both as a volume term and as the re-arm test for the blow-off latch. If I swap any two of these, the code still compiles but sounds wrong. The writes matter as much as the reads: the blow-off must still zero turboPSI and maxedRPM on the drivetrain, or it could fire again at once. carInput.aA and the drivetrain's throttle are different sources, and they must stay different: the extra clips use throttleInput, while the curve block and turbo use throttlePos.

Outside this file, anything else that still reads the old members has to move as well. If these are Unity-serialized public fields, renaming them on the drivetrain may drop values already set in the inspector on prefabs and scenes. That probably needs a look on the drivetrain side, for example whether old serialized names are kept.

Checking it starts with a clean compile. Then, in play mode with a turbo car, I want the engine pitch to follow the same RPM / maxRPM curve and turbo sources to exist only when psi is nonzero. The blow-off should fire once on lift-off above half boost near the limiter and re-arm only when throttle is nonzero again. The number of tyre-bump sources should equal allWheels.Length. Extra clips set to throttle-dependent should follow the player's throttle input.